The patient edit form has three problems. Picking an insured or foreign person with no PID crashes instead of leaving the PID field empty. Picking an insured person always resets the person type to the insured category, even when the user has already chosen one.

The monthly hemodialysis session check compares month numbers only. Treatment spanning December to January is never checked, and the same month in two different years is counted as one. Each calendar month, with its year, should be checked on its own.

The extreme session dates should also be found reliably when one of the date sources has no data.

When a person is selected from the insured list or the foreign persons list, the code copies `selectedPerson.PID` or `foreignPersonsListRow.PID` straight into `dataEditorPatientPID.Value`. These are typed dataset rows, so reading a column that holds DBNull probably throws rather than returning null. The generated `IsPIDNull()` check is available on both rows, so I test it first and assign null when it is true. The insured branch also writes `personCategoryId` into `dataEditorPersonType` every time. I want it to fill the type only when the editor holds nothing yet, which means its value is null or DBNull, so an existing choice survives.

The session-count validation is the larger fix. The loop runs an integer from `dataMinima.Value.Month` to `dataMaxima.Value.Month`, and each row is matched on `DATE.Month == i`. If treatment starts in December and ends in January, the start is 12 and the end is 1, so the loop body never runs and no warning is produced. If sessions span more than a year, a given month number collects rows from every year, so the counts are wrong.

I could patch the integer loop to wrap past 12. That still leaves the year out of the match, so I step a DateTime instead. It starts on the first day of the earliest session's month and advances with `AddMonths(1)` while it is not after `dataMaxima.Value`. Sessions and notes then match on both Year and Month. Starting on day one matters: if the earliest session falls late in a month, a start at `dataMinima` itself could step past `dataMaxima.Value` inside the last month, ending the loop before that month is checked. Comparing against the maximum date itself includes the last month whether or not that date has a time part. The warning text still needs a month name, and `datele` is indexed by month, so it becomes `datele[luna.Month - 1]`. That keeps it in range, although the year does not appear in the message. The per-month `counter` and `exists` are still reset at the end of each pass, as the existing comment says, so I leave that as it is.

Edge cases for this loop: a single month still runs exactly once. A note in a given month exempts only that year's month. Deleted rows are still skipped before they are counted.

In the save path, `dataMaxima` starts at `DateTime.MinValue`. It is passed to `DateleExtreme` once with true and once with false. The first call can apparently leave it null, probably when its source has no rows. The second call then receives null as the current maximum to compare against, which probably loses its result or stops the later `dataMinim != null && dataMaxima != null` block from running. Resetting it to `DateTime.MinValue` between the calls gives the second pass a usable baseline. I still need to read `DateleExtreme` to confirm how it treats a null or MinValue input.

Tests should cover the following. Sessions in December of one year and January of the next produce a warning for each month outside the min/max settings. Sessions in the same month number in two years are counted apart. A note exempts only its own year-month. An insured or foreign row with a null PID loads without error and leaves the PID empty. A person type already set before selecting an insured person is kept, and an empty one is filled. The extreme-date calculation returns a maximum when only the second source has data.